The genre "top tracks" list on the home display puts songs in the wrong order. The least downloaded song appears first, so a genre's most popular song ends up at the bottom. The top tracks list should lead with the most downloaded songs, since that is what "top" means to users.

In the SearchTypes.GenresTopSongs case, the handler turns on the top-tracks and search-genre groups when results come back. It then passes the songs to HandleFinishedDownloadingGroupData sorted with OrderBy on DownloadedTimes. That sort is ascending, and the comment above it says openly that the least downloaded song comes first. This is the bug. The fix is to sort with OrderByDescending on the same key and to update the comment so it matches. The Cast to IDisplayData and ToList steps stay the same.

Songs with equal DownloadedTimes keep their relative order, because the LINQ ordering is stable. An empty result still leaves both groups disabled. Any other code that depends on the old ascending order, such as other search types or display code, probably deserves a quick check. A test should feed in songs with different download counts, plus a tie, and check that the group receives them highest first with tied songs in their input order.